The Frequency Privileges window (Ctrl+I) should warn when the rig's current frequency and mode fall outside the band plan for the chosen licence class. Today nothing answers that question, so operators can transmit outside their privileges without being told.

FrequencyPrivileges already holds the loaded band plan in FrequencyPrivilegeList.FrequencyprivilegeList. Each entry carries a licence class, lower and upper limits in MHz, and a mode field of PH, CW, DIG or ALL. Nothing checks a single frequency and mode against those entries. The form's one-second timer needs such a check. I'm adding a static IsWithinPrivileges(frequency, licenseClass, mode) and reducing the rig mode to a group through RigInterface.PH_CWorDig, so that mode strings are mapped in one place.

The matching rules follow the usual practice. ALL segments accept every mode. CW is allowed in any segment of the class. Digital modes are allowed in DIG segments and in CW segments. Phone is allowed only in PH and ALL segments. Both limits are inclusive, because the band edges themselves are usable. Tests should cover a frequency exactly at each edge, phone in a CW segment (rejected), digital in a CW segment (accepted), and a class that has no segments at all (rejected).